The impersonation helper misbehaves when a caller sets a logon provider but leaves the logon type unset. In that case the logon is attempted with a logon type of zero, so it fails or behaves unexpectedly, when it should fall back to the same logon type each path already uses when no provider is given. Also, the Windows identity built from the logon token is never released after impersonation starts, which leaks a handle on every impersonation. Both problems should be fixed without changing behaviour for callers who set both values.

Each impersonation path has two branches. When no provider is configured, the path calls LogonUser with a fixed logon type: interactive for the first path, new-credentials for the paths further down. When a provider is configured, the call passes this.LogonType and this.Provider straight through. A caller who only cares about the provider therefore ends up passing a LogonType of 0. That is not a valid logon type, so the logon fails or does something other than what the no-provider branch would do. The cause is that the provider branch assumes both fields are always set together.

I'm keeping the change local to each call. When LogonType is 0, I substitute the constant the matching no-provider branch already uses: LOGON32_LOGON_INTERACTIVE in the first path and LOGON32_LOGON_NEW_CREDENTIALS in the two later calls. I could give LogonType one default value in the property, but the paths disagree on which default is right, so a per-path fallback is the only form that keeps each path's existing meaning. A nonzero LogonType still passes through unchanged. I add a short comment at the first two provider branches so the reason for the zero check is clear.

Separately, the WindowsIdentity built from tokenHandle is never disposed, so I dispose it right after Impersonate() returns the context. The stored context carries on independently of the identity object, and tokenHandle is still closed afterwards as before. Tests should pin three things: with a provider set and LogonType left at 0, each path passes its own default logon type; an explicit LogonType is passed through untouched; and impersonation and undo still work after the identity is disposed.